The helper code that used to live under RevitPlugin.UI.Views.Calvefen has been moved to a Samroc namespace, and its helper class has been renamed. Callers in the Run code still point at the old path and name, so they no longer build. They should resolve against the current helpers, with the section-box filtering left as it is.

This file still imports three Calvefen namespaces: API, helpers and Models. In the wall loop it skips any element whose bounding box starts at double.MaxValue, and it also skips walls for which the fully qualified RevitPlugin.UI.Views.Calvefen.helpers.MeldalorHelpers.IsElementOutsideGlobalSectionBox returns true. The helpers now live in RevitPlugin.UI.Views.Samroc.helpers under the name HubarocHelpers, so both the old imports and the qualified call break. Because the call is already fully qualified, I can point it straight at the new path and drop the stale using lines. Adding a Samroc using would be unnecessary. The other Calvefen imports (API and Models) probably have no remaining users here, but I still need to confirm that no unqualified type in this file depends on them.

The behaviour must not change: walls outside the global section box are still skipped, and the MaxValue guard stays in front of that check. The same rename has to go through every other caller as well. That includes files that already reference Samroc.helpers.MeldalorHelpers, and the uses of BuildClashStatusPairs and the session and websocket managers. A test should confirm that walls outside the section box are still excluded.